The company tests write real registry settings and then clean up badly. One test deletes the whole Spesometro2016 section. The other deletes the whole AbaAziendale, Fatturazione and Parcellazione sections. Either way, a developer's own configuration for those programs is wiped on every run. The Spesometro2017 "Conversione2016" setting is forced to "No" and never put back. Each test should leave every setting it touches exactly as it found it: restored if it existed, absent if it did not. It should also use the same save-and-restore approach as the other test classes, so this is not solved three times.

In the Aziende tests I see two patterns. The conversion test calls SaveSetting for Spesometro2016|Costanti|Connessione and Spesometro2017|Costanti|Conversione2016, and its Finally block calls DeleteSetting("Spesometro2016"). That drops the entire application section, not just the one key, and the Conversione2016 value is simply left behind. The import test sets four keys across AbaAziendale, Fatturazione and Parcellazione, then deletes all three applications wholesale. Anyone who runs the suite on a machine where those programs are configured loses their settings.

The same need has already been solved twice elsewhere. Trasferimenti has a private Imposta that takes "App|Section|Key[|Value]" strings. It records the current values, writes those that carry a value, and returns an Action that puts the old values back, deleting keys that had none. Modelli has its own Ripristina, which works per key and is hard-wired to MondoAbacoLiveUpdate. Rather than add a third variant here, I'll move Imposta into the shared Ambiente module as a public function and have all three classes call it. Imposta is the general one: it handles any application, can both set and merely remember, and restores a whole group with one call. Modelli's helper could not cover Spesometro2016 or AbaAziendale without changes. Aggiornamento moves with it as a public array. I add the Spesometro2017|Priorità key to it, because Modelli's tests restored that key and Trasferimenti's list did not. Modelli then becomes Imposta(Aggiornamento) plus one restore call.

In Aziende, each test builds its entries from the same values it used to pass to SaveSetting: Db2016, Cartella and Abaco. The Finally blocks call the returned Action. In the import test that call stays ahead of Chiudi(), as the deletes were before.

There are a few edge cases. Imposta reads old values with GetSetting's default of an empty string, so a key that existed with an empty value is treated as absent and deleted on restore rather than written back empty. Modelli's "§" sentinel told those two cases apart, so this is a small loss. I accept it, because an empty registry value is unlikely for these keys. Values are split on "|", so a path or connection string that contains "|" would break the split. The temp folders and the database value passed in should not contain one, though Db2016 comes from CreaDatabase and still needs a check. The deletes on restore are per key, which means an application subkey Imposta itself created will probably linger empty. That is harmless, and far better than wiping sections. One more point: the new settings are written before the Try, so if a write fails partway, restore never runs. The same holds elsewhere.

A test should pin down that, after each of these tests, every key it touched holds its prior value, and that a key that was absent is absent again. It should also show that unrelated keys in the same sections survive, since losing them was the actual damage.